The update-retry test, after a failed download is retried, waits for and asserts an "Installing… (dimmed)" label. It should instead confirm that the update really unpacked to disk and that, once installed, no "Installing" or "Update" prompt is still offered.

Right now the test restores the zip, clicks "Update Failed", then waits in real time until "Installing… (dimmed)" is on screen. It asserts that label and only then checks that the readme exists under DataPath/Updates/0.0.5.0. That ties the test to a transient UI state. If the flow now moves past the dimmed installing label once unpacking finishes, which the new check implies, the wait may never see it, or the test pins down an intermediate label that no longer means success.

I will make the unpacked readme path the thing RealTimeUntil waits on, because that file is the real evidence that the retry worked. After it appears, I assert that no element in PlayerLoopHost.Elements() has text starting with "Installing" or "Update". A prefix match covers both "Update Failed" and any other update prompt, so the test holds that after installation nothing further is on offer.